The purchases report (ReporteCompras) on the reports form gives the user no date range to choose. It looks for Fecha1/Fecha2 pickers that the form never creates. The dates then stay at their default and the report lists no purchases at all. The report should offer "Desde:" and "Hasta:" dates like the other reports, and list the purchase invoices in that range with supplier and total. Purchases outside the range should be left out. Until then the report is useless for reviewing a year's purchases.

Right now ReporteCompras finds its dates by looping over Me.Controls and matching the names "Fecha1" and "Fecha2". Only direct children of the form are searched. When no picker matches, fchDesde and fchHasta both stay at Date.MinValue. The check fchDesde > fchHasta passes, so the query runs over an empty range and returns nothing. The current test, ReporteCompras_SinFechasEnElFormularioNoListaCompras, captures exactly this behaviour: the header "[Compras]" appears and the invoice does not.

I won't make the control search smarter, for example by walking nested containers. The form already has a convention for this. On the initialization pass, a report calls AgrFecha to add its date fields and sets inicializar to False. On the run pass, CargarFecha1Fecha2 fills fecha1 and fecha2. I'll follow that convention: AgrFecha(1, "Desde:") and AgrFecha(2, "Hasta:") on init, then CargarFecha1Fecha2(True) and read fecha1/fecha2. The existing order check and warning message stay as they are. I still need to check what the True argument does inside CargarFecha1Fecha2. I also need to check whether the query treats the Hasta date inclusively at day granularity.

I'll replace the old test with ReporteCompras_ComprasDelAnio. It uses supplier SUR (id 70) and three invoices: 2024-03-05 with 2 x 121, 2024-08-20 with 1 x 500, and 2023-12-30 with 1 x 80. It opens the form with 2024-01-01 to 2024-12-31 and accepts. It keeps only the listing lines containing "COMPRA A 0001-". It asserts exactly "COMPRA A 0001-1 | SUR | 242.00" and "COMPRA A 0001-2 | SUR | 500.00", in that order. That pins down the range filter, the exclusion of the December 2023 invoice, and the totals computed from the line items. It also relies on the Abrir and Aceptar helpers handling two dates.